The output invoice screens need to open selection lists on themselves. One is the order selection. Another is the referenced-invoice selection. Both must know which invoice opened them, so they can filter by its client and write their result back into that invoice's activation values. Today the shared selection-list base ignores the opener beyond passing it through. Some selections must also accept exactly one marked row. A selection that is cancelled or closed must not leave a stale earlier result behind for the opener to pick up.

The abstract selection-list base in ControleCl gets an activation info, a container and a returned info in Prepare. It hands all three straight to componBrabevexFrm.Prepare, relabels the finish button "Selecionar" and runs Pesquisar. It keeps no reference to the container. So a subclass's Parametros cannot read the opener's fields, and Devolver cannot write into the opener's CustomValue. The finish handler only rejects an empty selection.

I'll keep the container in a protected Chamador property set in Prepare. I'll add CampoChamador(campo), which reads an integer field of the opener when the opener is a BrabevexForm with that component and returns 0 otherwise. That way, for example, the referenced-invoice selection can pass ClienteNota as its "Cliente" parameter without every subclass repeating the cast and key check. Next is a virtual Retorno key, null by default. When it is set, Prepare removes that key from the container's CustomValue right after keeping the container and before calling componBrabevexFrm.Prepare, so a cancelled or closed selection leaves nothing behind. Clearing on open is simpler than tracking every way the window can close. A virtual SomenteUm flag, false by default, lets the existing "rotuloMarcar" message also reject more than one checked row. Existing subclasses keep their behaviour.

Edge cases: a null container (no clearing, Chamador null, CampoChamador returns 0), and an opener that is not a BrabevexForm or lacks the field. Tests should pin down three things: the opener's client filters the listed rows, the result key is cleared on open, and the result lands in the opener's CustomValue after selecting.